The version check in ValidSetupFileBin is hard to read. It uses an unclear temporary name, wTmp, and a redundant cast inside the byte swap. Readers of the setup-file code should be able to see at a glance that a stored file version is being byte-swapped and checked. Behaviour must stay exactly the same.

Today the method reads the ushort at pFileBuf + 4 into wTmp. It swaps the two bytes and passes the result through Convert.ToUInt16 to CheckVerBin. A non-OK result returns early. The name says nothing about what the word is. The inner (UInt16) cast around the shifted and masked high byte adds nothing: the value is promoted back to int for the OR anyway, and the mask already holds it within 0xFF00. Removing that cast and renaming the local to fileVersion changes no value. The OR of the masked high byte and the shifted-down low byte always fits in 16 bits, so Convert.ToUInt16 still cannot overflow.

The same block is repeated in several sibling setup-file readers, and I'm making the identical edit there so the copies stay consistent. Nothing about buffer length changes: the read still needs at least six bytes. A test should feed bytes 0x12, 0x34 at offset 4 and assert that CheckVerBin sees 0x1234 on a little-endian host, both before and after the edit.